When a USB stick holds an RXPert upgrade folder whose version log line has no underscore-separated parts (for example just "1.0"), the USB-attached menu should still open and show no version, instead of failing. We need a regression test that guards this.

The USB icon's screen probably reads /Hard Disk/RXPert/Upgrade/version_log.txt and splits each line on '_' to pull out a version. A plain "1.0" line yields a single part, and code that indexes a second part would probably throw or leave the state machine somewhere else. I want a test in this class that writes such a file, sets the state to Event_Usb_Attached, and asserts that GetCurrentState returns Event_Usb_Attached. That confirms the menu really opened and nothing bounced it out.

The test touches the real filesystem and shared unit state, so cleanup matters. I record whether /Hard Disk and /Hard Disk/RXPert existed before the run. In a finally block I restore the earlier state and delete only what the test created. I then call TheUnit.PumpUntil(() => false, 2500) so pending UI work settles before the next test starts. All of this runs inside TheUnit.Run, like the existing test.